The serial number issue screen's code is hard to read and maintain. Local variables in the issue flow have vague names such as data, datai, ds and str2, so it is easy to confuse the outgoing request with the server reply. The layout setup writes positions and sizes as hex literals and mixes base and this for the same control members. I want the file cleaned up so the names say what each value is and the layout numbers read as plain pixels. Behaviour and on-screen layout must stay exactly as they are today.

SerialNumberIssue builds a Fep451O request, fills in a fresh OTP id from the owner and a shared key derived from the current time, sends the bytes through FepIO.SendReceive, and parses the reply into a Fep451I. If the reply is null, the label is cleared and a message is shown. If the reply is an error, the response code and message go to displayMsg. Otherwise the serial, OTP id, seed, issue info and user hash are stored on the owner and the serial is shown with hyphens. The logic is fine. The problem is that the request and reply objects are called data and datai, the serial is ds, and the error text is str2. With those names it is easy to read a field off the wrong object.

I'm naming the two message objects after their types, fep451o and fep451i. That keeps the direction obvious at every use and matches how the types are already named. The serial becomes otpSerialNumber, after the field it comes from. The error string becomes statement. In CreateSharedKey, the str2 returned from Marshal.PtrToStringBSTR becomes hexDigest, because it holds the hex string of the SHA2 digest. These are renames of locals only. Every read and write keeps its order and target, so the flow, including the early return on a null reply and the reset of failCount, does not move.

In InitializeComponent the positions and sizes are written as hex literals like 0x69 and 0xc6. Nobody thinks of pixel layout in hex, and the designer normally writes decimal, so I'll convert each one. I have to get every conversion exact, since a slip would quietly move a control: 0x69 is 105, 0xc6 is 198, 0x74 is 116, 0xa8 is 168, 0xc5 is 197, 0x36 is 54, 0x13 is 19, 0x27 is 39, 0x49 is 73, 0x19 is 25, 0x18 is 24, 0x1a is 26, 0x4d is 77, 0xba is 186, 0x12 is 18, and 0x10c is 268. Values that are already decimal, such as 20, 240 and 100, stay as they are.

The method also calls SuspendLayout, AutoScaleDimensions, AutoScaleMode, AutoScroll, Controls, Name, Size and ResumeLayout through base, while BackColor already goes through this. I'll use this throughout for consistency. That only keeps the same meaning if this class does not override or hide any of those members. With an override, base would skip it and this would call it. I need to check the rest of the class for such members before switching. The Dispose override shown here is not one of them.

I'm leaving the alternative of going further, such as pulling the error display or the owner updates into helpers, for a separate change. Mixing structural changes into a rename would make it much harder to confirm nothing changed. No other file should need edits, because only locals and literals inside method bodies change, not any member names.

A test should pin down that behaviour is identical. Given a canned reply, the owner should receive the same serial, OTP id, seed, service name and user hash, and the label should show the same hyphenated text. An error reply should still produce the same "응답코드:" message. A null reply should still clear the label. For the layout, checking each control's Location and Size against the decimal values above, and the control's overall size of 240 by 268, would catch any conversion mistake.